When several tabs are added to a form customization in quick succession, their auto-generated section names can collide. Each new tab's default section should always get a distinct name, so the generated customization XML stays valid and sections stay distinguishable.

When a tab is created, the code builds a "section" element under the tab's sections node. It names it "_section_" plus DateTime.Now.Ticks, then sets showlabel, showbar and locklevel. DateTime.Now does not always advance between calls made back to back, so two tabs created in the same tick get identical section names. Duplicate section names in one form's XML are probably what breaks the import. Adding a counter or sleeping until the tick changes would be fragile, and the counter would not hold across separate runs. Guid.NewGuid().ToString("N") gives a unique value with no dashes, so the name stays a plain alphanumeric token after the prefix.

The name is longer than before. I still need to check that the target system accepts a section name of that length. I should also confirm that no other code parses the suffix as a number, since it is no longer numeric. The other attributes stay as they are. A test should create two tabs back to back and assert that their section names differ and both start with "_section_".